In the arena match log board, the coroutine that builds the opponent's team data after the three-second wait stores the looked-up arena club in a variable called `obj`. That name says nothing about what it holds. It should be renamed so the code says it is the opponent's club, which makes this setup easier to read and maintain. Behaviour must not change.

After waiting three seconds, the coroutine looks up an entry in `GM.current.playerClub.arenaClubs` with `FirstOrDefault`, matching by `arenaClub_.id`. It then copies clubName, badgeId, borderId, jerseyId and coachId from that entry into a new `TeamDataInfo`. It sets the match type to Arena, and the cards and lineup come from the player's arena data. The result is held in `obj`, which hides the fact that it is the opposing club. I plan to rename it to `opponentClub` and update the five field reads. Nothing else in the method changes. Sibling arena classes are getting similar renames, such as `array2` to `settlements` and a border `obj` to `borderPrefab`.

The rename is purely mechanical, so there is no new logic to test. A quick compile check and one arena match launch to confirm the team data fills in correctly should be enough. `FirstOrDefault` can still return null when no arena club matches the id. I am not touching that case here, but it may be worth a separate look.